In the paper preferences colour picker, pressing Cancel does not leave the colour alone. The dialog's current colour is applied anyway, which for a new dialog is black. Cancelling should keep whatever colour was chosen before, so users don't lose their setting by backing out.

The handler builds a colorDlg, sets AllowFullOpen, AnyColor and SolidColorOnly to false, and calls ShowDialog without looking at the result. It then goes straight on. It checks colorDlg.Color.Name against mRegex to show the PAPERPREFERENCE_COLORNOTELABLE1 alert, and probably applies the colour afterwards. So a Cancel still flows through with the dialog's default colour, black for a fresh dialog. That overwrites the user's earlier choice, and it may even trigger the alert for a colour nobody picked.

The simplest fix is to return early when ShowDialog's result is anything other than DialogResult.OK. That skips both the regex alert and the assignment. Checking only for Cancel would behave the same, as ShowDialog returns only OK or Cancel. Pre-seeding the dialog with the current colour would also avoid the black default, but an unchanged colour would still be re-applied, so the early return is cleaner. I'll leave a short comment on it. A test should confirm that cancelling leaves the previous colour and shows no alert, while OK still validates and applies the picked colour.